Three photo categories in the customer app's image upload flow use enum values whose names don't match what the categories are called. "Master Bathroom" uses MasterBath, "Pool or Spa" uses InGroundPoolSpa, and "Need Repairs" uses NeedRepair. The category enum names should line up with their display names so that images are stored and matched under consistent identifiers and the code reads clearly.

The view model builds a list of ImageCategory entries. Each entry sets ImageCategoryEnum and also passes the same value to GetImagesFromDetails to gather the existing images for it. Three entries use enum members that don't match their display text. The "Master Bathroom" entry (Order 3) uses MasterBath. The "Pool or Spa" entry (Order 6) uses InGroundPoolSpa. The "Need Repairs" entry (Order 9) uses NeedRepair. The ImageCategoryType enum is being renamed to MasterBathroom, PoolOrSpa and NeedRepairs, so these references have to follow. I'm keeping the category names, order and descriptions as they are and changing only the enum identifiers. Adding aliases instead would leave two names for the same concept.

Both uses in each entry need the new member. If GetImagesFromDetails got a different value than ImageCategoryEnum, the category would show the wrong images. I still need to find every other reference to the old member names and update it. If the enum is serialized by name anywhere, for example in stored details or an API payload, renaming changes the wire value. That could leave previously saved images unmatched, so I need to check how the values are persisted. A test should confirm that each of the three categories gets the images recorded under its renamed type.